Every time a combat unit is initialised, its buff container handlers are unhooked and then hooked again, even when the container already existed from an earlier Init. That is a lot of churn on every reinitialisation and makes it unclear who owns the subscriptions. The unit should wire its attribute, damage bonus, damage/reduction addition and combat-rate refresh handlers to its buff container exactly once, when the container is first created. Repeated Init calls on the same unit must not change how often each handler fires on a buff change.

Right now Init resets the temporary damage and cure values and creates a BuffContainer only if Buffs is null. After that it always runs a -= followed by a += for each event. Those events are OnAttributeBuffChange, OnDamageBonusBuffChange, OnDamageAdditionBuffChange, OnReductionAdditionBuffChange, and the four Dex/Agi/Crt/CrtDef addition events that feed GenerateCombatRate. The remove-then-add pattern prevents duplicates, but it does sixteen delegate operations on every Init for a container whose subscriptions never really change.

The subscriptions belong to the container's lifetime, so I'll move the += calls inside the null check right after `new BuffContainer()`. I'll add a comment saying they are made once at creation and a later Init does not subscribe again. Keeping the remove/add pair outside the block is the alternative the code already suggests. It works, but it hides the ownership and keeps the churn.

The edge case is any path that assigns Buffs from outside, or sets it to a container created elsewhere. That container would no longer get these handlers on the next Init, where today it would. I still need to check whether anything outside Init assigns Buffs or clears its handlers. It also relies on these handlers being instance methods bound to this unit, with Buffs never shared between units. A test should Init a unit twice, trigger each kind of buff change once, and assert each handler runs exactly once, for example that GenerateCombatRate is called once per Dex change. A second check should confirm the handlers still fire after the first Init.